In guild search, pressing the join button on a guild sends the join request at once, with no confirmation. The player is never told whether the guild takes members straight away or only after its approval. A stray tap commits them. The player should first see a Yes/No popup naming the guild and saying which kind of joining applies. Yes sends the request, and No sends nothing and leaves the list item usable again. Separately, the guild emblem in each search row shows the wrong sprite, because it uses the bare emblem number instead of the emblem sprite's name.

Right now GuildJoinRequest just starts CoGuildJoinRequest with the uid and the list item. The list item's collider has probably been turned off by the caller to block double taps. The coroutine turns that collider back on at the end, after it shows the result popup. At that point only the uid is known, but the confirmation needs the guild's name and its guild_join_open flag. The search handler builds a player_guild_list for each row and only hands it to the click closure. So I'll keep a guildList next to itemList, clear it when the list is rebuilt, and add each guild as its row is made. Then GuildJoinRequest can find the guild by guild_uid. Passing the guild object in would mean changing every caller of GuildJoinRequest, probably GuildInfoPanel, so a lookup is the smaller change.

The message depends on the flag. When guild_join_open is 1 it uses GUILD_JOIN_INFO, otherwise GUILD_JOIN_REQUEST_INFO, and the guild name goes in front of it. The popup comes from PopUpManager.Instance.PopUp_YesORNo. On Yes, the popup has to be closed by hand by destroying the yes button's grandparent, and then the coroutine starts. On No, nothing is sent, but the collider still has to come back on, or the row stays dead. So I'll pull the null-checked re-enable into an EnableListItem helper and use it both from the No callback and at the end of the coroutine. One edge case: if the guild is not in guildList, Find returns null and reading it would throw. That could only happen if the list is rebuilt between the tap and the lookup, which shouldn't happen in practice, but I'm noting it.

The emblem sprite fix is simple. The create panel now names its sprites "emblem" plus the number, so the search rows must use the same form instead of guild.guild_emblem.ToString().

The tests need to pin this down. Tapping join should show the Yes/No popup with the guild name and the right text for each join mode. Pressing No should send nothing and leave the row clickable. Pressing Yes should close the popup and still reach the existing success popup. The search rows should show "emblem" plus the number. The existing test that clicked RequestButton and expected the join-request popup right away has to change to match the new flow.